Two things can't be driven from the test host's script commands today. A click can't say where on a widget it lands, so clicking a link inside a chat line can't be exercised. And a "call" can't reach instance methods on a type that is only built from one value, such as a notice built from its sid. Both should work, so tests can cover chat links and notice timing.

Right now `click` takes only a widget name. Anything that reads `UICamera.lastHit.point` to work out which part of a label was hit sees whatever point was left there before. For a chat line with `[url=...]` links, that probably means a script can't pick a link. I'll accept an optional third word, "x,y", parse both parts with `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't break it, and set `lastHit.point` with z at 0. I do this before the `MaskWindow.isLocked` check so the point is set either way. When no point is given, `lastHit` stays as it is, so existing scripts behave the same.

For `call`, the target resolution ends by making a default-constructed instance when one exists. If there is none, the target stays null. I'll add a last fallback: if the target is still null, a public constructor taking exactly one parameter exists, and there are arguments, then convert the first argument to that parameter's type with the existing `Convert` helper, construct the target, and drop that argument before the call. If a type has several one-parameter constructors, the first one reflection returns wins, which is fine for the current uses. `made` stays false on this path, which still needs a look at what that flag controls. Tests should pin down that `call LadderHegemoneyNotice.getTimeLimit 1040` returns the window times, and that a click with a point on a chat link opens the linked item.